The photo edit page in the admin area reads the `UrlReferrer` query value and drops it unchanged into the "return to list" link it shows after a successful save. The value can carry any scheme, not only a web address. Quotes or other markup characters in it can break the generated HTML. The return link should only ever point to an http/https address or to a relative path within the site, and it should render correctly whatever the value contains.

The page URL-decodes `Request.QueryString["UrlReferrer"]` while loading and keeps the result in `UrlReferrer`. After an update it calls `AdminMsg` with an HTML fragment that places this value directly inside `href='...'`. Nothing checks what kind of address it is or escapes it. A value with a non-web scheme becomes a clickable link that does something other than navigate. A single quote ends the attribute early. The same value is also URL-encoded back into the "修改信息" link, which is fine as it is.

I want to filter the value once, where it is read, so every later use gets the cleaned form. If it parses as an absolute URI, I keep it only for the http or https schemes. Otherwise I treat it as relative and reject it if the part before any `?` or `#` contains a colon, because that would be read as a scheme. A colon inside a query string stays allowed. On some runtimes a rooted path like "/list.aspx" may parse as an absolute file URI and get dropped, so that case needs checking. Rejected values become null, so the back link ends up empty. I still need to confirm that `D.Common.Function.UrlEncode` accepts null and check whether `UrlReferrer` is used elsewhere in the file. In the href itself I also apply `HttpUtility.HtmlAttributeEncode`, so quotes in an accepted value cannot break the markup.

Tests should cover these cases:
- An http or https address and a plain relative path come through unchanged.
- A value with another scheme comes back null.
- A relative path with a colon only in its query string is kept.
- A value containing a quote is rendered encoded inside the attribute.